The invoice-download job (api_download_inv) can take a long time on runs with many invoices, because each invoice's signed XML and XSLT are fetched and rendered in turn. Runs with four or more invoices should share that work across several concurrent workers. The output must not change: each invoice still gets its own folder and files, the merged PDF keeps the same page order, the process service gets one "DOWNLOAD FILE" insert per invoice, and the run still ends with "DOWNLOAD DONE" then "COMPLETE". Concurrency must not corrupt the shared invoice table.

The T15 test seeds three invoices for sample S15 (11, 12 and 13). Invoice 12 is wrapped in its T-VAN envelope. The test queues a request listing them as 13, 11, 12, runs `DownloadInvFile`, and checks several things. It checks that each signed XML and PDF lands under the run folder, that the merged PDF's pages match the individual pages, that three "DOWNLOAD FILE" inserts were posted, and that the updates read "DOWNLOAD DONE" then "COMPLETE".

I plan to split the work across four tasks once a run has at least four invoices. Three invoices would never reach that path, so the test has to grow to four. I'm adding invoice 14 to the seeding loop and to the verification loop. In the request string I'm placing it between 11 and 12, so the order stays scrambled and the merge order is still tested, not just the request order. The insert count becomes 4. The update sequence assertion stays as it is, because the wrap-up steps should still run once, after all tasks finish. I'm also adding a short comment that four or more invoices trigger the split, so nobody trims the seed data back to three later.

The main hazard is in `DownloadInvFiles_API`. Each invoice writes `SampleName` back into its row of `_tbInv`, and the merge step later uses that value to rebuild the folder names. A DataTable is not safe for concurrent writes, even to different rows, so I'm wrapping that assignment in a `SyncLock _tbInv`. I'd rather lock at the write than hand each task a copy of the table, because the merge step reads from the same table.

I still need to check for other shared state touched inside the per-invoice work, such as report posting or collections of downloaded paths, and decide whether it needs the same lock. The test should pin down all of the following: every invoice is processed exactly once, no folder name goes missing, the merged page order is unchanged, and the final status updates come only after all tasks complete.